When the XML element parser reads a tag carrying an ID attribute, the element name keeps the space that comes before ID. For example, `<A ID="k1">` yields "A " instead of "A". An ID written with spaces around the equals sign (`ID = "k1"`) is not recognised at all. Names should come out clean, and both spellings should be handled the same way.

Right now the branch choice in this parsing routine depends only on whether xmlString contains "ID=". In the ID branch, Name is the substring from just after '<' up to the index of "ID=". That index points at the 'I', so the space between the tag name and the attribute stays in the result. The comment even says so: "A " keeps the trailing space. Anything that compares Name to a plain tag name will not match. A tag written as `ID = "k1"` fails the "ID=" check, so it falls into the no-ID branch, and everything between '<' and '>' becomes the name.

I'll widen the condition so that "ID =" also sends the input to the ID branch. I'll also end the name at " ID" rather than "ID=", which drops the space and works for both spellings. The Key extraction starts from the first quote, so it is unaffected. Trimming afterwards would also work, but ending the name at the space is the more exact cut. Tests should check that `<A ID="k1">v</A>` and `<A ID = "k1">v</A>` both give Name "A" and Key "k1", and that an element with no ID is unchanged.